The point-to-segment distance math is written out separately in TrackFinder's Grown check and in CopperFinder's segment painting, while Parts already has the same calculation. These copies can drift apart. All three should share one definition, and nothing any of them produces should change.

Grown in TrackFinder returns true if the point is inside the polygon. Otherwise it walks each edge, wrapping from the last vertex back to the first. For each edge it projects the point onto the segment, clamps t to [0,1], treats a zero-length edge as t = 0, and compares the distance to reach using <=. CopperFinder repeats the same projection when it paints pixel centres. Parts has a private Distance(Point p, Point a, Point b) that clamps the projection to the segment in the same way.

I'll make Parts.Distance internal and call it from both places. In Grown that lets the loop become an Enumerable.Range(...).Any over the edges, and TrackFinder then needs a using for PcbTrace.Model. I still need to confirm that Distance handles a degenerate segment (a == b) the way the inline code does, returning the distance to a. The <= reach comparison has to stay as it is. Tests should pin boundary cases: a point exactly reach away from an edge, a point beyond an end being measured to that end, and polygons with repeated vertices.